Several test classes each carry their own private copy of the same helpers: writing a key into Configuracao.xml, reading one value from the test database, and waiting for a condition while the forms keep running. The copies have drifted in how they check for a missing key, the wait length and the sleep step. One shared, consistent version is wanted so every test sets up and waits the same way.

The config setters disagree today. ProducaoTests calls LeggeStr, then SalvaImp, and falls back to ScriveStr with "System.String". PalletTests and InicioTests test LeggeStr against "?!?", and PalletTests omits the type argument. SaidasTests reads only CLPS71200 once before writing to either Conexoes or Mecalux. I'm adopting ProducaoTests' form: read the key from its own table, try SalvaImp, and add it with ScriveStr if that fails. That way every table is read before it is written, Mecalux included. The table becomes an optional parameter that defaults to Conexoes. SaidasTests keeps its ParamArray Conf, which shares the name, so it has to call the shared one qualified as BancoDeTeste.Conf.

The waits also vary. Most spin for 5 seconds with DoEvents. InicioTests sleeps 5 ms and returns nothing. BaseTests polls 40 times at 250 ms without pumping messages. I'm keeping the DoEvents loop and adding a seconds parameter that defaults to 5, and the BaseTests cupsd wait passes 10 to keep its longer window. PalletTests' Le becomes the shared Valor, so its callers need renaming. The existing tests, unchanged in what they assert, are what should confirm the shared helpers behave the same.